Saving the consistency data fails today. Building the XML for signs, the consistency block and the root element throws an exception, because the element names contain a colon, which is not allowed in a local element name. Loading has the same problem, and since its exceptions are swallowed, nothing is restored. I want the consistency data, including every sign and the root, to serialize to valid XML and read back correctly, so that consistency information survives a save and reload in the Word add-in.

Several names are passed straight into XElement as plain strings: XbrlConsistency.sign_XElement joined to thisSign with a ":", consistency_XElement, and root_XElement (behind the SchemNamespace namespace). An XName's local part cannot contain a colon, so if these values carry a prefix-style colon, every constructor call throws. That covers both sign serializers, Consistency.ToXElement and the root builder. On the reading side, root.Elements(consistency_XElement) builds the same invalid name. The surrounding try swallows the exception, so thisConsistency keeps whatever value it had before.

The fix I'm choosing is to replace ':' with '_' wherever one of these constants becomes an element name, and to use "_" instead of ":" as the separator before thisSign. Another route, which the code itself points toward since it already has an XNamespace and an xmlns attribute, is to turn the prefixes into real namespace-qualified names. That would change how the document is structured and how every lookup is done. The underscore mapping is smaller, and it keeps the constants themselves untouched. The important thing is that writing and reading apply the same mapping, so the lookup in the loader has to change together with the root and consistency names.

Two places still need a look. The Consistency(XElement) constructor and the sign parsing probably match child element names, or split them on ':' to recover the sign. If they do, they must now expect the underscore form. Also, a thisSign value that itself contains a colon would still make an invalid name. A test should round-trip a consistency with several signs through save and load, check that no exception is thrown, that no element name contains a colon, and that the signs and values come back unchanged.